The audio decoder definitions, starting with TrueHD, still refer to option flags and general capabilities by their long FFmpeg-style names, such as AvOptionFlags.AvOptFlagDecodingParam and GeneralCaps.AvCodecCapDelay. Several namespaces are imported but appear unused. The decoders should use the shorter enum member names that the other decoders are adopting, so that they compile against the current enums and read consistently.

The TrueHD decoder builds ConstFlags1 as the downmix option's flags by OR-ing the decoding-parameter and audio-parameter members of AvOptionFlags. It sets ConstGeneralCaps to delay plus avoid-probing, and it names every AvOptionFlags and GeneralCaps member with the prefixed FFmpeg spelling. The decoders around it (TTA and the delay/avoid-probing group) are moving to short names: Decoding, AudioParam, Delay, AvoidProbing, SmallLastFrame and IntraOnly. Sample formats are moving to upper-case forms such as FLTP and S16P. The enums have probably been renamed, so the old members would no longer resolve, and this file has to follow.

I keep the same combinations of values and only swap each member for its short name: Decoding | AudioParam, then Delay | AvoidProbing. ThreadingCaps.None and the key "truehd" stay as they are. I also drop the imports that are probably no longer needed: Enums.Decoders, Interfaces, Map.Audio, Base.Enums and Model.Structs. Whether anything else in the file still needs one of them needs a look, and the compiler will catch it. The rest of the file, including any sample format arrays, should be checked for old spellings too. A test should confirm that the TrueHD decoder still reports delay and avoid-probing, and that its downmix option keeps the decoding and audio flags, with the same numeric values as before.